Two problems in the formula evaluator need fixing. First, a number literal such as "1.5" is read using the machine's current culture. On a comma-decimal locale it can fail or give a different value than the e-notation path, so the same formula behaves differently from server to server. Second, when a function takes a variable-length list of arguments and one of them is empty (UNDEFINED), the final argument is silently dropped. Literals should read the same in every locale, and every trailing argument should reach the function, with an empty one left UNDEFINED in its place.

The literal visitor calls decimal.TryParse on the NUM token with no format provider, so it uses the current culture. Its own comment says a comma-decimal locale may reject "1.5" or read it differently from the e-notation path. The grammar's number token is culture-neutral, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Number. This needs System.Globalization imported, which I still have to check. A test should run the literal path under a comma-decimal culture such as de-DE and confirm that "1.5" evaluates to 1.5.

In the function-call visitor, the existing comment says the params array is sized from an adjusted count. With 1 fixed parameter and 4 arguments, one of them UNDEFINED, it holds 3 − 1 = 2 entries taken from positions 1 and 2, so the last visited argument never arrives. So paramCount is probably reduced for UNDEFINED arguments somewhere in the code between the loop and the params handling. I will not rely on paramCount after the arguments are visited. Instead I take the source for the params array from formulaEvalResults, skipping the fixed parameters, and size the array from that. An empty slot then stays UNDEFINED at its own position, as it already does for a fixed parameter.

For the same reason, the visiting loop will be bounded by formulaEvalResults.Length rather than paramCount, so any change to the count cannot shorten it. Skip also handles the case of fewer arguments than the params index by giving an empty array rather than a negative size. It needs System.Linq, which I should confirm is imported. A test should call a params function with one fixed parameter and four arguments where position 2 is empty, and check that the array holds positions 1, 2 and 3 with the middle one UNDEFINED.